Several methods in this module park a value in a local variable only to use it on the very next line. Examples are the label preview text, the active view refresh after TOC changes, the text symbol colour, and a spatial reference lookup. The wanted outcome is tidier code with exactly the same behaviour, so these spots are easier to read and maintain.

The label preview builds a string by replacing each '-' in m_sSimple with sNewLine, stores it in txt, and then assigns it to lblPrev.Text. The refresh path copies m_pToc.ActiveView into pActV just to call Refresh. The apply path converts lblPrev.ForeColor through ToIColor into pTxtC before setting pTextSym.Color. In another file, the spatial reference helper keeps sr only to return it. None of these locals is read again, so I can inline each expression at its single use. Evaluation order and the number of calls stay the same. ActiveView is read once either way, and ToIColor is called once, before Size and Font are set, as now.

I am choosing to inline rather than rename or reuse these locals because none of them carries meaning beyond its one line. Exceptions behave as before. A null m_pToc.ActiveView still fails on Refresh, and a failed cast inside the try still reaches the existing catch. No tests need new assertions. Existing behaviour of the preview text, the refresh, the label colour and the returned spatial reference should be unchanged, and the build should pass with no unused-variable warnings.